The summary printed at the end of the run reports the level as loaded at the final clock time, which is the time when the run ends, not the time the level actually loaded. It should report the moment the level load happened, so the summary reflects real load timing.

Right now Main prints "Level loaded: " with Application.loadedLevelName and Time.time formatted to two decimals. It reads Time.time at summary time, after everything else has run, so the number is really the end of the run. The actual load happens in the method that sets up the scene. There, past an early return, it adds the camera and creates the PopNet and AdManager objects. So I need to capture the time at that point and keep it around until the summary.

I'll add a static float next to analytics and popNet, assign Time.time to it just after the early return and before AddCamera, and print that value instead. Putting the assignment after the guard means a skipped setup never records a time. In that case the field stays at its default of zero, which reads as 0.00. That is an ambiguous value and probably worth a look later. A test should pin down that the reported time equals Time.time at setup, not at the end of the run.